ServiceFoundEventArgs still carries section-marker comments ("// Fields", "// Props") and a trailing "// base EventArgs" note on the class line. These add nothing and make it inconsistent with the tidied classes nearby. Remove the noise without changing behaviour.

ServiceFoundEventArgs is a small sealed class deriving from EventArgs. It holds the discovered box's name, address, port and a dictionary of TXT attributes, and exposes each through a get/set property backed by a private field. Scattered through it are banner comments, "// Fields" above the private fields and "// Props" above the properties, plus "// base EventArgs" after the class declaration. None of them says anything the code doesn't already say. The summary comment above the class describes the attributes dictionary, including that it is empty when no TXT record came, so it is useful and stays.

I'm removing the same kind of markers from PairingStore, PairingCredentials and MdnsBrowser as part of this sweep. This class should match them. I'm not reordering members or converting to auto-properties, because that would turn a comment cleanup into a structural change. Only comments go, so nothing compiles or runs differently and no new test is needed. The existing build and tests should simply stay green.